The profile manager's file browser only works on Windows. It builds and splits paths on a hard-coded backslash, so on Linux the folder and file lists come back empty. "New Folder" ends up as a sibling folder whose name contains a backslash rather than inside the current folder. Delete, rename and open act on paths that do not exist, and "up one folder" always fails. Profiles now live in per-user folders on Linux (XDG locations), so creating, listing, renaming, deleting and navigating profiles should behave the same on both platforms.

Right now every path operation in the profile manager's browser assumes Windows. GetDirectories and GetFiles take each full path from the directory listing, find the last '\\' and keep the text after it. The comment says paths without a backslash are dropped. On Linux the listing returns paths with '/', so LastIndexOf returns -1 and every entry is skipped, which leaves Directories and Files empty. The commands build paths as CurrentDirectoryPath + "\\" + name. On Linux that is a single path segment with a literal backslash in it, so CreateDirectory makes an oddly named folder next to the current one. Delete and Move also miss their targets. UpDirectory looks for the last backslash, finds none, and returns false.

The fix is to stop naming the separator myself. For the name lists I search for Path.DirectorySeparatorChar instead of '\\'. I keep the existing shape, with the index check and the slice after it, rather than switching to Path.GetFileName. That way the "drop entries without a separator" behaviour stays as the comment describes it. On Windows the separator character is still the backslash, so nothing changes there. For building paths I use Path.Combine everywhere the code concatenates with "\\": the ten-try "New Folder" probe and its final existence check, CreateDirectory, the recursive Directory.Delete, File.Delete, both Move calls in Rename, and the target of GotoDirectory.

UpDirectory deserves more care than swapping the character. I could keep LastIndexOf with DirectorySeparatorChar, but at "/something" that would slice down to an empty string. At "C:\" it would give "C:", which is not the drive root. Path.GetDirectoryName handles both cases. It returns the parent, and it returns null at a root, which maps cleanly onto the existing "result = false" branch. I'll update the comment so it says a root has no parent, instead of referring to a missing backslash. One subtlety: for a path with no directory part, GetDirectoryName probably returns an empty string rather than null, so the null check would not catch it. CurrentDirectoryPath should always be absolute here, so I'm accepting that, but I'm noting it. A trailing separator on CurrentDirectoryPath would also make GetDirectoryName simply strip that separator. That is worth keeping in mind if the path ever arrives that way.

Path.Combine has one behaviour to remember. If the second argument is rooted, it returns that argument unchanged. SelectedDirectory and SelectedFile come from the bare-name lists, so that should not happen for them. NewFile and NewDirectory in Rename are user-supplied, so a rooted name there would move the item outside the current folder. Concatenation would have produced a garbage path in that case anyway, but the difference is worth knowing.

I also need to check whatever else in this class, or the code that calls it, still hard-codes backslashes. Examples include how the starting CurrentDirectoryPath and the default database location are derived. The tests set XDG_DOCUMENTS_DIR and XDG_DATA_HOME and expect the folder under docs/RenmeZa and Default.sqlite3 under data/RenmeZa/UserInterface, so that resolution has to be platform-neutral too. I'll look at it before relying on the tests.

A test should exercise real files in a fresh temporary folder, not just string handling. Create and SaveAs should make Files list the bare names exactly, for example "Copy.sqlite3" and "Race.sqlite3". Rename and Delete should leave only the renamed file. CreateNewDirectory should produce "New Folder" inside the current folder, checked with Directory.Exists on the combined path. GotoDirectory should set CurrentDirectoryPath to the combined path, and UpDirectory should return true and bring it back to the parent. Asserting UpDirectory at a filesystem root returns false would pin the new null case.